Bank XML payroll files for BNP (BNPXML) and UOB (UOBXML) come out wrong when an employee or header has several address lines. Each extra line overwrites the previous one, so only one address line survives. Each configured line should appear as its own element, in the configured order. For BNP, a blank address line must not be written, because the bank rejects empty address lines. Separately, the {PERIOD} placeholder in fixed values is only replaced for HSBCXML. HXMLBSG and UOBXML files should also carry the payslip period instead of the raw placeholder.

Today UpdateOrCreateXmlNode takes the queue of tag names from SpliteTag and walks it level by level. At each level it looks up the first existing child with that name through ele.Elements(newNode.Name).FirstOrDefault(). It only adds a new node when nothing is found. So when several template entries map to the same path ending in AdrLine, the second and later entries land on the first AdrLine rather than creating siblings. Only one address line ends up in the file. The method has no idea which bank it is building for, so it cannot treat AdrLine differently per bank.

I'll add a pbankCode parameter with an empty default, so any other callers keep their current behaviour. Both call sites, the header loop filling NewNode2 and the per-employee loop filling NewNodeForEmployee, will pass _staticParams.PBankCode. When the current node is AdrLine and the bank is BNPXML or UOBXML, the method always adds a fresh element instead of reusing the found one. That keeps repeated lines separate and in template order. I'm scoping it to these two codes rather than changing the lookup for every tag or bank. Other banks may depend on the reuse behaviour, for example several tags that target the same parent.

For BNPXML I also return early when the value is empty. The check fires only when an AdrLine already exists under the current element, because foundNode must be non-null. So the first address line is still created even if it is blank. That needs a look against BNP's actual requirement before I rely on it. The early return leaves the method at once, which is fine as long as AdrLine is the last segment of its path. I should confirm that in the templates.

The period change is small. The fixed-value substitution currently replaces {PERIOD} with _staticParams.CPeriod only for HSBCXML. I'll extend that same condition to HXMLBSG and UOBXML.

Tests should pin down several things. UOBXML with three address entries should produce three sibling AdrLine elements in order. BNPXML with a blank middle line should omit it. An unrelated bank should still collapse duplicate tags as before. {PERIOD} should resolve to CPeriod for HXMLBSG and UOBXML, and stay literal for a bank outside the list.